Across the DI API service wrappers, the methods that fetch or add an object store the result of the service call in a local variable and then return that variable on the next line. In some methods the local even shares a name with a parameter or type. This clutter makes the many near-identical wrappers harder to read and review. Each such method should return the service call's result directly, with no change in behaviour.

In the ExtendedTranslationsService wrapper, AddExtendedTranslation, GetExtendedTranslation and GetExtendedTranslationList each call InvokeDiService with a type argument, the service name, the method name and a command number (201, 200 and 206). Each stores the result in a local called ret and returns it. The same two-line pattern appears in the other service classes: GTIsService, FormPreferencesService, ItemsService, LegalDataService, UsersService, AlternativeItemsService and more. The locals add nothing, and some are named after a parameter or type, such as JournalEntryParams or User. That is confusing to read even where it compiles. I'll collapse each pair into a single return of the call. The generic argument, service and method strings, command number and argument list all stay exactly as they are, including the new object[] wrappers and the explicit this. in the dashboard import.

I'm not merging these wrappers into a helper or reworking InvokeDiService. That would be a larger change, and each method has to stay a separate [Command] entry point. Comments above the calls stay, for example the note that ExtendedTranslationsParams and ExtendedTranslationParams differ by one letter. Behaviour should be identical, so existing tests should still pass. A useful check is that each wrapper still passes the same service name, method name and command number to InvokeDiService, which catches any slip while editing.